When the program runs from a "bin64" folder, the backup check looks in a "backup64" folder instead of the "backup" folder next to it, so valid backups are not found. Backups should be located correctly whether the program sits in "bin" or "bin64".

Right now the backup folder is built by replacing "bin" with "backup" in fm.BASE_DIR. The replacement with "bin64" runs only when the result is unchanged. That fallback can never fire for a "bin64" path, because "bin" is a substring of "bin64". The first replace always succeeds and turns "…\bin64" into "…\backup64". The "bin64" branch is effectively dead, which is the cause of the wrong folder.

The simplest fix is to swap the order: try "bin64" first and fall back to "bin" only if nothing changed. A plain "bin" path then behaves as before, and a "bin64" path maps to "backup". I keep the same compare-with-BASE_DIR structure and update the comment to match. A test should create a temporary root containing "bin64" and "backup", put EC.bak in "backup", and set BASE_DIR to the bin64 folder. It should then select EC and run the backup check, and assert that the log reports result 0 with the full path of root\backup\EC.bak.